The UV scroller only ever scrolls the renderer's first material. On meshes with several material slots, the texture I want to animate often sits in another slot and can't be scrolled. I'd like to choose, per component, which material slot scrolls.

Right now `Update` accumulates `timeWentX` and `timeWentY` and writes them to `_MainTex` through `myrender.material`. That property always returns the renderer's first material, instanced for this renderer, so any other slot is unreachable. I'll index `myrender.materials` with a new slot field instead. The elements of that array are also per-renderer instances, so other users of the shared material stay unaffected, and I'll update the comment to say so.

The new field needs declaring. It should probably default to 0 so existing setups behave as before. An index at or past the material count will throw every frame, so clamping or validating it in `Start` deserves a look. `materials` also allocates a fresh array on each call, so caching the chosen instance once may be worthwhile. A test should use a two-material mesh with slot 1 selected and confirm that only that slot's offset changes.